The daily request deadline check (the CheckConfiremReqestDeadLine action) never records that it has run, so it does not behave as a once-per-day job. It should remember the day it last ran, starting from the existing app setting if one is present. It should then skip further calls on the same day and run again on the next day.

Right now the action reads the last run date from the CheckConfiremReqestDeadLine app setting. It then stamps today's date by assigning to ConfigurationManager.AppSettings before it calls AutomaticUpdate. As far as I know, that collection is read-only at runtime, so the assignment probably throws. That means either AutomaticUpdate is never reached, or, at best, nothing is remembered between calls. Writing the date back into web.config through the configuration API would be heavy, and it would also restart the application. A private static string kept in the controller is enough for a once-per-day guard. I read it first and fall back to the app setting only when it is null, so a date set in configuration still counts after a restart.

There are edge cases. The static field lives per app domain, so a recycle or a second server will run the check again. Two requests that arrive at the same moment can both run it, because there is no lock. The stored value is written with DateTime.Today.ToString() and parsed back in the same process, so the culture format stays consistent. A test should show that the first call of the day runs the check and that a second call on the same day skips it.